The lookup test helpers are copied across test files. The nominal-ledger correction tests keep private copies of a "press F4 in a grid cell" helper and a "pick a row in the modal lookup dialog" helper. The cash-transaction tests repeat the same timer-and-dialog code inline. Other tests cannot reuse them, and each copy can drift. The helpers should be shared by every test class through the common test application class. The costing tab also needs coverage: choosing another entry row should bring up that row's splits and account, so the coordination between the entry and split frames is tested.

In this test class, two private static helpers sit next to `Cell` and `Call`. `F4` focuses a `VGrid`, makes a cell current, begins editing and raises `OnKeyDown` with F4 on the editing control through `App.Raise`. `Lookup` starts a WinForms `Timer` at a 50 ms interval and runs the action. On each tick it looks for modal forms, reads column 0 of each dialog's "Grid" into the `offered` array, selects the row matching the given code, and closes the dialog with OK, or with Cancel when there is no match. It then returns what was offered. The class needs the `Timer` alias only for this helper. The cash-transaction tests do the same job inline with a hand-rolled timer. That version always picks the last row and stops the timer by hand.

The cause is simply where the helpers live. They are private to one class, so the other class cannot use them and reimplemented a weaker variant. The shared test harness class `App` already offers `EditCell` and `Raise`, and every test class already calls into it. So I am moving `F4` and `Lookup` there as public statics, unchanged in behaviour. I am not creating a new helper class or base class. `App` needs `System.Linq` and the `Timer` alias for this, and this class no longer needs the alias. Every call site here changes from `Lookup(...)` and `F4(...)` to `App.Lookup(...)` and `App.F4(...)`. Those call sites are the tax-code lookup on column 16, the account lookups on column 0, the split lookups on columns 1 and 2, and the cancelled lookup that returns null when the tab switches.

I keep the `Lookup` semantics exactly as they are. It selects the matching code, or cancels and returns whatever was offered. The call that asserts `Assert.Null` depends on `offered` staying null when no dialog opens at all. The cash-transaction test switches to the shared helper by passing "D10002". That is the same row its old code reached by taking the last row, so its expectation of "10001", "D10001", "D10002" still holds. The `using` block disposes the timer, which replaces the explicit `Stop`. I also keep `Call` here because only this class uses it.

The second need is coverage of the costing tab. The test already checks that the split frame shows MAT/100/P-ALPHA with 120.00 and Administration, and that the costing info panel mentions "Office supplies". I want to extend it. It should focus `VTransferCostingEntryListFrame_1.Grid`, move the current cell to row 1, pump messages, and assert three things. First, the split grid is empty for that entry. Second, both the costing account info panel and the entry frame's NL account info panel read "1200 - Bank". Third, the `grid` the test already holds has its current row at index 1. The existing checks that `ExceptionMemo` is empty and `SaveAction` is disabled must still pass afterwards, so the row change must not mark the record dirty.

There is a related controller change. The controller now calls `CompanyChanged` on the four entry list states and runs `TaxTypeComboBoxChange` on load. It also maps no selected tax type to `TaxTypeEnum.NONE`. These probably affect which tax codes the lookups offer. The "VSt20" expectations here should still hold, but I want a run to confirm them. The cash-transaction test gains a matching check that the company's codes are "U20" and "VSt20".

The tests should pin down a few things. The shared helpers must behave as the old copies did: select on a match, cancel otherwise, return null when no dialog appears. A row change in costing entries must refresh the splits and both account panels without enabling save.